When the player leaves a city and returns to the parking lot, the city's trains and passers-by keep existing. They are not torn down with the rest of the city, so they linger in the lot and would stack up on later visits. Leaving a city should remove them along with everything else, and a test should check this.

Right now the session calls Trains.Attach and Passerby.Attach with itself as the host, so their objects end up under the session. The session is only a component on GameFlow's object, and that object outlives the city. Tearing down the world therefore never reaches the trains or passers-by. I could add explicit cleanup on leave, but reparenting the returned hosts under `world` is simpler, because leaving already destroys `world`. The null-conditional is needed because Attach can probably return null when a city has no trains or pedestrians.

This moves those objects out of the session's hierarchy, so the existing test can no longer find them with CitySession.Current.GetComponentInChildren. The Trains and Pedestrian lookups need a scene-wide search instead, and the Pedestrian one must include inactive objects. The test should then call ReturnToParkingLot, wait 60, assert InParkingLot, and assert that no Trains or Passerby object remains anywhere in the scene.